The menu and race tests each set up the same saved profile, an owned and selected Roadster with a customised body colour and rim, by copying the same six preference writes. Keeping those copies in sync is error-prone, so the setup should live in one place that both tests share.

Right now MenuTests sets totalPoints, cash and maxPoints_0_0, then writes six PlayerPrefsObscured keys by hand. Those keys mark vehicle_1 as bought and selected, set indexBodyColor_1 to true and selectedBodyColor to 1, and set indexRim_2 and selectedRim to 2. RaceTests.RaceStartsWithTheCustomisedCarAndCountsDownToGo repeats the same six writes word for word. If the save format changes, or someone tweaks one copy, the two tests quietly stop describing the same profile. Both suites derive from GameTest, so that base class is the natural home. I'll put the writes in a protected static helper there, with a summary naming the state it builds: the Roadster bought and selected, with its blue body and the Mesh rim.

In the base class I'll fully qualify CodeStage.AntiCheat.PlayerPrefsObscured, so I don't need to touch its using directives. The points, cash and max-points writes stay in MenuTests, since they are specific to the menu test. Both call sites then call the helper where the writes were. The order is unchanged, so the menu test still calls Open() afterwards and the race test still calls Race(1). The keys and values have to stay exactly as they are so that the existing assertions still hold.